Several menu flows break in ways users can see. The update check throws on a three-part version such as "0.9.1" and on devices whose culture uses a comma as the decimal mark. When the cached book list differs from the site's, each book appears twice. A finished queued download then never shows Open, and Delete can leave Open showing. A failed download can wrongly free the slot that a queued book is already using. Tapping Open App without the companion app installed logs a NullPointerException. All of these should just work, and the menu tests should cover each case.

Right now `Manager` runs `float.Parse(Application.version)` with no culture and compares the result with `settings.version`. Its own comment admits that "1.2.3" throws a FormatException. It also parses in the current culture, so a German device reads "0.9" wrongly or fails on it. My fix keeps only the first two dot-separated parts and parses them with `CultureInfo.InvariantCulture`. I am not adding a full semantic version compare, because `settings.version` comes from the site as a float, so comparing major and minor is all that can be compared anyway. The test sets the version to "0.9.1" and switches `CultureInfo.CurrentCulture` to de-DE around `Menu()`. It restores the culture in a finally block so a failure cannot leak the culture into other tests. It still expects the update panel and the store URL.

The duplicate-book problem comes from the catalogue holding both the cached entry and the site entry for the same id. `DownloadManager` picks the next queued book with `books.Find(info => info.id == ...)`. That returns whichever entry comes first, which is probably the stale one, so the entry the user actually queued is never marked downloaded and Open never appears. The queued entry is the one flagged `downloading`, so I match on that first and fall back to the plain id match. In `LoadBooks`, delete has the same flaw: it clears `downloaded` on `books.Find(...)` instead of on `selectBook`, the entry the user is looking at. Using `selectBook` directly is simpler and correct.

For the tests, I add a small helper that rewrites the cached `List.dat` so it no longer matches the site's copy. The next start then holds each book twice. The queue test opens the menu and stales the list before queuing books 1 and 6. After both files exist, it waits a second, because the bar is torn down after one second, and then asserts that Open is shown. The delete test downloads book 1, stales the list, reopens the menu, selects book 1 and deletes it. It then selects book 1 again and checks that Open is hidden.

On the error path, `DownloadBook` ends by setting `downloading = false` whatever happened. If `CancelDownload` has already handed the slot to the next book, that line wipes out the next book's claim. I guard the reset with `currentDlBook == book`. `CancelDownload` also disposed `_webRequest` on a background thread by reading the field inside the lambda. By the time that thread runs, the field may already point at the next book's request, so I capture the request in a local before starting the thread.

A related race sits in `LoadBooks`: the preview coroutine finishes after the user has picked another book and then hides the loading panel and copies images onto the wrong entry. It should leave early when `selectBook != book`. The error test starts book 3, selects book 1 and downloads it, then waits for the error panel. It asserts that `downloading` is still true, switches back to 3, checks the error texts and the toast, and asserts that book 1's data still arrives.

For Open App, `getLaunchIntentForPackage` returns null when the package is missing, and `startActivity` then throws. Returning early is the right behaviour, so the renamed test asserts that `Host.errors` is empty and that no quit is requested. While I'm touching these request paths, I also dispose each `UnityWebRequest` or `WWW` once its data has been read, so the requests stop leaking.